In the HeightMap gap-filling code, the two locals used to interpolate across a run of missing values are named val0 and val1. The names don't say which is the per-cell increment and which is the running value, so the loop is hard to read and easy to break. They should carry descriptive names, with behaviour unchanged.

The loop walks a row, finds a stretch from s0 to s1 whose cells are not above minValue, and fills it linearly between endVal0 and endVal1. val0 holds the increment, (endVal1 - endVal0) / lineSize. val1 starts at endVal0 and gains that increment before each cell is written. The names look like a matching pair, so it is easy to mistake val0 for the left endpoint. That is especially likely because endVal0 sits right beside them with a similar name. I'll rename val0 to step and val1 to fillVal. That keeps their declaration in the same spot in the method, which is the smallest, clearest fix. I considered reshaping the loop to compute endVal0 + step * k, but that would change floating-point results slightly, and this is only meant as a readability change.

Both locals are used only inside this block, so the rename touches nothing else. The arithmetic, the order of the increments and the trailing c-- stay exactly as they are. A test should run a row with a gap through the routine and check that the output is identical, float for float, to what it was before. It should cover a gap at the row edges as well as the cases where the 20-unit threshold moves an endpoint.